There is no check today that a Primavera project record survives being written out as XER text and parsed back. I want a test helper that fails loudly when a project's fields and values do not reparse to exactly the same project, so regressions in the XER parser are caught early.

The existing helpers in this test class probably iterate over inputs with a running index. Nothing yet checks that a `Primavera.ProjectInfo`, given its `fields` and `values`, parses back to an equal value through `Primavera.XerParser.ParseProjectInfos`. That parser takes a file path and an optional encoding, not a string. So I write a minimal XER document to a temp file from `Path.GetTempFileName`: an ERMHDR line, a `%T PROJECT` table header, a `%F` line with the fields joined by tabs, and one `%R` row with the values joined by tabs. I call the parser with `ValueNone` for the encoding and delete the file afterwards.

The result is an F# `FSharpResult`. I treat an error as a failure. On success, the value has to equal a `Primavera.XerFileProjects` built from the single original project. That depends on the F# types' structural equality, which is worth checking for the array field. On mismatch the helper throws with the project in the message. Values that contain tabs or newlines would break the line format, so generated inputs should probably avoid them.